The camera and FPS-calculator setup in GarnoRa is hard to read. It casts typed native pointers to void* when freeing them, and it copies this.wc into a local just to destroy and free it. Clean this up so the code reads plainly, with cleanup behaviour left exactly as it is.

Today the setup allocates native memory for the camera (60 bytes) and the FPS calculator (440 bytes). Each finally block frees that block if construction didn't complete. When Module1.CameraSystemUsable() returns false, it copies this.wc into pUnusableCamera, destroys and frees it, then nulls this.wc. The descriptions buffer is released with Module1.free. Every delete and free call among these casts its pointer to void* explicitly. In C# a typed pointer converts to void* implicitly, so those casts add nothing.

I'll drop the casts and work on this.wc directly in the unusable-camera branch. Nothing writes to this.wc between the null check and the delete, so the extra local gains nothing. The sizes 60u and 440u and the order of calls stay the same: destroy, then delete, then set this.wc to null. Nearby files have the same void* cast and local-copy patterns, so the FPS calculator teardown and the FBX description delete get the same cleanup for consistency. Nothing new needs a test, but existing coverage should still show that the unusable-camera path leaves wc null with nothing leaked, and that a failed construction frees its memory exactly once.